The menu tests have two separate tests for the army crown flow. Both launch the menu, open the Army sub-menu, move to the unowned crown and open its purchase popup, so the same steps are repeated. The two should become one test that covers the whole journey: preview the crown, be offered it for sale, buy it, see it equipped, and find it still equipped after leaving and restarting.

Right now the first test launches with default pawns. It checks that cycling skins with only one skin set gives the "txt_noskingotoshop" error, then moves through the crowns and clicks the unowned one. It stops once the quick purchase popup is showing a virtual price of "100". The second test launches with 120 pawns. It repeats the navigation (OnClickNext, Engine.Run(1), OnClick), confirms the purchase, checks that KingEquippedCrown is "crown_commander", then leaves, restarts and checks it again. The duplicated setup means two launches and two copies of the same steps. It also splits one user story across two tests.

I'm merging them into one test. It launches with pawns: 120 so the purchase can succeed, and it carries on from the price check to the confirm-and-save steps. Nothing after the popup opens needs to change. One assumption needs checking: the first test's early checks (the no-skin error, preview-only behaviour, the "100" price) must hold the same way with 120 pawns. I think they do, because ownership rather than balance should drive them, but I'll confirm. I'll rename the test so its name covers the buy, equip and save part. The combined test should pin down that the popup closes within the run limit after Confirm, and that the equipped crown survives LeaveAndWaitForTheSave and Start.